The index basis for the B_TEMP2-driven grid is built into a local variable and then copied onto prop.IndexBasis. That temporary adds noise without adding meaning. I'd like the property assigned directly, with the same behaviour, so the setup reads more plainly.

Right now the code builds a CxvChildCountIndexBasis with Name "y", DataPath "@main.Output.B_TEMP2" and UseChildId true. It stores this in a local called indexBasis, and the very next statement assigns it to prop.IndexBasis. As far as these lines go, the local has no other use. So I can put the object initializer straight into the assignment. Nothing about the object changes: the same type, the same three property values, and it is still set on prop before the block closes.

The comments above and below stay as they are. They describe the behaviour, and that doesn't change. The comment that follows says the declaration is registered only after IndexBasis is set, and that order is kept. I'll search the rest of the method for any later use of indexBasis, since removing the local would break such a use. No new test is needed. Existing coverage should still show that the grid rows are keyed by child id and come out empty when B_TEMP2 has no children.